The test player controller falls out of step with shared code. Its call into the camera's death routine uses a parameter name the camera no longer has. It also looks up a shield's team colour differently from other team-coloured code. It should compile, and behave as before, with one shared team-colour lookup.

Today, when the test player dies, `StartDeathSequence` calls `primaryCamera.StartDeathRoutine` with the position, the arcade crash-recovery duration (or 7 seconds when there is no `arcadeSceneManager`) and the named argument `willRespawn: false`. It then ends the arcade run with `EndRun(false)`. The camera's parameter now describes what the camera does rather than the player's fate, so I pass `waitForPlayerReacquire: false`. The meaning stays the same here: the run is over, so the camera must not wait for a new player. A positional argument would also compile, but keeping the named form makes a later rename fail loudly again.

`OnShieldEntered` tints the filter through `shield.Team.GetTeamColor()`. Other team code, such as the lifeline and the loadout panel, goes through `TeamUtility.GetTeamColor`. I switch this call to that so there is probably one place that maps teams to colours. `OnShieldExited` stays as it is, resetting to white with zero alpha. Tests should check that a death opens the camera routine without waiting for reacquire. They should also check that entering a shield raises the team colour at `shieldFilterAlpha`.